The client code still imports the old Hades namespaces (Hades.Net, Hades.Proto.*, Hades.DataMgr.Wrapper, Hades.Central) even though those types now live under Lannono. This UI file should build against the Lannono namespaces without relying on the old ones. Its lookups of skill and item data must resolve to the intended data tables. Behaviour must not change: learn/upgrade skill prompts and item lookups should work exactly as before. This matters because the rename is project-wide, and any file left on Hades blocks the build.

This file pulls protocol types (TypeVal, SkillData, ItemData), networking and the data wrapper from Hades.* namespaces. It also imports Hades.Central, and I need to check whether anything here still uses that. OnLearnSkill and OnUpSkill call SkillHash.GetUnit(val.type, false) and open a PromptBoxMgr tip, with upgrades of type-1 skills skipped. Two item handlers call ItemHash.GetUnit(itemInfo.data_id, true) and return early on null.

The plan is to switch every import to its Lannono equivalent: Lannono.DataMgr.Wrapper, Lannono.Net, and Lannono.Proto.Com, CS and FM. Hades.Central gets dropped instead of renamed. Once the wrapper sits under Lannono, the bare names SkillHash and ItemHash could bind to something other than the wrapper tables. The other files in this sweep settle on DataMgr.Wrapper.ItemHash and DataMgr.Wrapper.SkillHash, and some of them drop the casts to DataHash<ItemData> they used to need. So I'll qualify the four call sites the same way. That is clearer than relying on using-directive resolution or adding aliases, and it keeps the codebase consistent. The arguments and the bool flags stay exactly as they are. I have to keep the false/true values unchanged because they control lookup strictness.

Other users of Language, PromptBoxMgr and the Hades.Central types need a look so nothing dangling stays behind. A build confirms the namespace move. A behavioural check should confirm three things: learning a skill still shows ui_skill_learntips with the skill name, upgrading a type-1 skill still shows no notice, and an unknown item id still takes the early return.